The Levels component builds its debug messages through Boo.Lang.Runtime's RuntimeServices.op_Addition helpers. This ties a plain C# script to the Boo runtime for no reason and makes the legacy-path log lines hard to read. The script should use ordinary C# string handling and stop depending on Boo.

Right now, when a level or arena has a non-empty uiFilePathLegacy, Levels copies it into uiFilePath. It then prints a message built from gameObject.name, a ": LEVEL - " or ": ARENA - " tag, level.levelName, and " (uiFilePath changed to Legacy)". The string is assembled by nesting three RuntimeServices.op_Addition calls, and those calls are the only reason the file imports Boo.Lang.Runtime. Every operand is already a string, so C#'s native + operator produces the same text without any runtime dispatch.

I'll replace the nested calls with plain concatenation and drop the using directive. The message text and the legacy-path assignment stay exactly as they are. Nothing else in this file should need Boo, but the compiler will flag any leftover reference once the import is gone. Related scripts such as LevelSelectTransitions, LevelTextInfo and SocialUpdateScript get the same treatment. ScreenFade still keeps Boo for RuntimeServices.EqualityOperator, so it is not free of the dependency yet. A check only needs to confirm that the printed log strings are identical.